When a package download breaks off partway, for example when the server cuts the connection in the middle of the body, the app still shows the failure and keeps the app, but the partly written download file and the web response stay open. Every failure should leave nothing open, so repeated failed downloads do not pile up open file handles.

Right now StartDownFile closes stOut and stream only after the copy loop finishes, and it never closes the HttpWebResponse. Any exception, from GetResponse, from a read of a truncated chunked body, or from a write, jumps to the catch, which just rethrows, so whichever of the output file handle and response is already open stays open until finalization. I will keep the contract that success returns true and failures rethrow. To guarantee cleanup I will hoist stream, stOut and myrp out of the try as nulls and close them in a finally with null-conditional calls, since any of them may not exist yet when the failure happens. Closing twice on the success path is harmless. I prefer this to nested using blocks because the existing structure and the catch stay the same.

A test should serve a chunked response that stops mid-body from a loopback listener. It should check that the failure dialog appears, that the button still reads "下载", and that the log holds the WebException. After that, no deleted ".tmp" file should remain open among the process's file descriptors.